Sending a pending remito can run while its Lineas are not loaded, so the stock handling for document types that move stock may work from missing lines. Deleting an Orden also fails to load the SKUs of its EntregasParciales properly. Both operations should reliably see their full data.

In the remito sending method, after checking that the remito is pending and has an IDDepositoOrigen, the code looks up the TipoDocumento and, when MueveStock is true, goes on to move stock. Nothing ensures remito.Lineas is populated first. If the caller passes a remito fetched without its lines, the stock movement probably ends up empty or wrong. I'll call Context.LoadPropertiesIfNull(remito, x => x.Lineas) right after the validations. That loads the lines only when missing, rather than forcing every caller to include them.

In DeleteOrden, the include for nested SKUs is written as x.EntregasParciales.Select(e => e.SKUs). The include-path parser behind GenericCommonMgr.GetObjectByID probably does not understand Select. I'll use the indexer form x.EntregasParciales[0].SKUs, which I expect it turns into the collection path. That still needs a check against the parser.

A test should send a remito loaded without lines and confirm stock moves. Another should delete an Orden that has partial deliveries and confirm their SKUs are loaded.